The wizard page leaves the device label and text box disabled even when the device option is already selected. It keeps the source disk open after the -201 error path. It never disposes its open-file dialog. The page should match the selected option and release these resources.

When the page is set up, deviceLabel and deviceTextBox are always set to disabled. If deviceRadioButton is already checked, for example when the user comes back to the page, the user can't edit the device field until they toggle the radio buttons. The fix is to tie both Enabled properties to deviceRadioButton.Checked. That also covers the unchecked case, which still gives disabled. In the status -201 branch the code shows IsppMessage3 and returns -1, but context.SourceDisk stays open. I call Module.Release on it and set it to null so a later attempt or cleanup does not use or release a stale handle. I should check that the other error branches release it the same way.

The file-browse handler creates an OpenFileDialog and never disposes it. I dispose it after the result is handled, on both the OK path and the cancel path. The same dispose pattern goes into the cancel form and the SaveFileDialog elsewhere. A using block would be tidier, but an explicit Dispose matches the style of those sibling changes. Tests should check that the device controls are enabled when the radio button is pre-checked, and that SourceDisk is null after the -201 return.